In the wizard dialog's designer code, the picture box that shows the "2" step badge on the choice panel (`pnlVolba`) is called `picCislo3`. Its image, though, is `Grafika.gifCislo2`. There is also a separate `picCislo3b`. The mismatch between name and number makes it hard to tell which badge belongs to which step. It invites mistakes when someone next edits the wizard or wires up step-specific behaviour. Please give this control a name that matches the step it marks. Its appearance, position and placement on the panel must stay exactly as they are.

The designer code declares a `PictureBox` named `picCislo3` and builds it in `InitializeComponent`. It gets the image `Grafika.gifCislo2`, location (3, 3), size 27 by 27, tab index 41, and it is not a tab stop. It is added to `pnlVolba`, next to `optAuto`, `optRucne` and their info labels. The field's name and its `Name` string both say "3", but the badge it shows is number 2. It also sits in the panel where the user makes the second choice of the wizard. `picCislo1` already marks step one, and `picCislo3b` exists as its own control. So the "3" in this field's name is just wrong, and it makes `picCislo3` and `picCislo3b` look like a pair when they are not.

I could instead swap the image to a "3" graphic to fit the name. That would change what users see and number the steps wrongly. The picture is right; the identifier is what's misleading. So I'm renaming the control to `picCislo2`. Every property keeps its value: image, location, size, tab index and `TabStop`. Nothing visible changes.

The rename has to reach every place this control appears in the designer file. That covers the field declaration and the construction in `InitializeComponent`, plus the `BeginInit` and `EndInit` calls through `ISupportInitialize`. It also covers the property block with its section comment, the `Name` string assignment, and the `pnlVolba.Controls.Add` call. If I miss any one of these, the build fails or a stale reference is left behind. The `Name` string matters too: anything that looks controls up by name would otherwise still find "picCislo3". The order of the `Controls.Add` calls on `pnlVolba` stays as it is, so z-order and layout don't change. I'm leaving `picCislo3b` alone, since it's a separate control.

Outside this file, I still need to check whether the dialog's hand-written partial class or any other code uses `picCislo3`. I also need to check for a resource file holding entries keyed by the old control name. A project-wide search before I finish would confirm that. If a `.resx` has entries under the old name, the designer would stop picking them up. That would not break the build, but the control could quietly lose a resource, so it is worth a look.

There's little here to test beyond the project still compiling and the dialog opening as before. A quick check would open the wizard and confirm that the choice panel still shows the "2" badge in its top-left corner at the same size. Where UI tests exist, one could assert that `pnlVolba` contains a control named "picCislo2" and none named "picCislo3". That pins down the rename and guards against the old name creeping back.